When a saved or dragged set of controls is placed back onto the design surface, container controls lose their contents. A group box, panel or tab control comes back empty, and whatever sat inside it is gone. Leaf controls such as buttons, labels and text boxes look fine. The same loss happens in more than one place that rebuilds controls from their draggable wrappers. Containers must arrive with all of their nested children, at the position of their wrapper, so that a layout survives the trip intact and users don't have to rebuild every container's contents by hand.

Right now this loop walks the controls held inside each wrapper. For every known type (AppMyButton, AppMyCheckbox, AppMyGroupBox, AppMyPanel, AppMyTabControl, AppMyTreeView and the rest) it calls the matching helper on AppWinFormsControlOperations, such as CopyButtonProperties or CopyGroupBoxProperties. It sets ActualLocationX and ActualLocationY on the copy from c1.Parent.Location, then hands the copy to ced.AddControlToMe with the flags true and false and theParentControl. Each type has its own branch, but they all follow that same shape.

The loss comes from the Copy*Properties helpers. They build a fresh control and copy its properties, but they do not bring the Controls collection along. A copy of a group box or panel therefore has no children. By the time AddControlToMe sees it, there is nothing nested left to carry over. For leaf controls this doesn't matter, which is why only containers show the problem.

Rather than teaching each Copy* helper to clone children recursively, I'll pass the original control itself to AddControlToMe. AddControlToMe already makes its own copy of what it receives, and it takes the children with it. Copying here first only throws the children away before that richer copy can happen. Making the roughly twenty Copy* helpers recursive would duplicate work AddControlToMe already does, and it would touch many more places. So each branch becomes a plain cast of c1 to its type. The location assignments stay where they are, now applied to the original. I'll leave a short comment on the first branch saying why the original is passed on.

The same pattern exists in the other method that iterates loopControl.Controls and calls this.AddControlToMe. It has to change in the same way, or containers would still come back empty through that path. That method doesn't set the location in each branch, so I'll set ActualLocationX and ActualLocationY once there, from loopControl.Location, for anything that implements IMyControl. The other call sites of the Copy* helpers still need a look, to see whether any of them feed containers into AddControlToMe as well.

A few edge cases come with this. Setting ActualLocationX and ActualLocationY now writes to the original control instead of a throwaway copy. The original lives inside a wrapper that is being turned back into a real control, so that should be harmless, but I want to confirm nothing reads those values from the wrapper's child afterwards. More importantly, the loop is enumerating the parent's Controls while the original is passed on. That only stays valid if AddControlToMe copies and leaves the original in place. If some path re-parents the control, the foreach would fail on a changed collection. I need to read AddControlToMe to make sure it never moves the passed-in instance. Controls nested several levels deep depend on AddControlToMe recursing fully, which I should check too.

A test should place a wrapper holding a group box that contains a button and a text box. It should run this path and assert that the resulting group box has both children. The group box's ActualLocationX and ActualLocationY must equal the wrapper's location. A panel inside a tab page, and a plain leaf control such as a label, belong in the test as well, so that leaf controls are still added exactly once and at the right place. The equivalent scenario through the other method needs the same checks.